The field that holds the zip stream in the XML export writer is called `gzOs`. That name suggests a gzip stream, but the field actually holds a `ZipOutputStream` that writes a standard zip archive with a single XML entry. Anyone reading the export, finalize or cancel-cleanup code could easily think the output is gzip and misread the format that ArcGIS users receive. I want the name to describe what the stream really is, with no change to behaviour. The archive contents, the compression settings and the cleanup order should all stay exactly as they are now.

Right now the writer keeps a private `gzOs` field of type `ZipOutputStream`. The export path opens a `FileStream` with `FileMode.Create`, wraps it in that stream, sets level 9, turns Zip64 off, puts one entry named after the title with its last four characters replaced by ".xml", and then hands the stream to an `XmlTextWriter` that uses UTF-8 without a byte order mark. On the normal finish it flushes and closes the writer, then closes and nulls `gzOs`, then closes `fs`. The cancel path closes `gzOs` only if it is non-null. The only thing wrong here is the name: the "gz" prefix points at gzip, but the stream is a zip container.

I am going with a plain rename of the field to `zipOs` and nothing else. I could change the type to make the intent clearer, or fold the stream into a `using` block, but either one would change when things get closed relative to `writer` and `fs`. That ordering matters in the cancel cleanup. Other parts of the project are getting a similar tidy-up of unclear local names, such as `fl` becoming `qf` and `hasPermANum` becoming `hasPermNum`, so a focused rename fits with that work. I am leaving the Substring behaviour for short titles and the Zip64-off limit alone, because they fall outside a rename.

Every use has to move together: the declaration, the construction, `SetLevel`, `UseZip64`, `PutNextEntry`, the `XmlTextWriter` argument, the close and null in the finish block, and the null-checked close in cancel. The field is private, but I should still search the project for any other reference to `gzOs`, including reflection or comments. For testing, an export should produce a zip with one BOM-free ".xml" entry that matches what it produced before, and a cancelled export should still release and clean up the file.